When the pipe direction vector is not unit length, the cylinder bounding box ends at origin plus the unitized direction times length, while the pipe axis ends at origin plus direction times length. The two should describe the same cylinder whatever the direction's magnitude, so downstream checks stay consistent.

Right now the caller builds pipeAxis from the raw direction scaled by length. GetCylinderBoundingBox unitizes the direction into unitDir and puts the far end p1 at origin plus unitDir times length. For a unit direction the endpoints match. For any other magnitude the box is longer or shorter than the axis, and the existing comment even admits they agree only for a unit direction. The fix is to build p1 from the raw direction, so the box spans exactly the pipeAxis segment. unitDir stays, but only for the radial extents dx, dy and dz, because those depend on orientation, not length. The comment then needs to say the two now share the axis.

Unitizing in the caller instead would change how length is interpreted everywhere pipeAxis is used, which is a wider behaviour change than matching the box to the axis. The edge case is a zero direction: Unitize can't produce a direction there, so the radial extents are probably unreliable. That behaviour is unchanged and still needs a look. A test should use a non-unit direction, such as length 2, and check that the box contains both ends of pipeAxis and stops at the far end.